Several selection drawing methods carry casts that do nothing. Before an `as` test, `SelectedObject` is first cast to `object`, and each pick colour channel is cast to `float` even though it is then divided by a float literal. This noise makes the drawing code harder to read and review. It also appears in the circle and ellipse selection classes. The redundant casts should go, and behaviour must stay exactly as it is. A non-matching object still gives null, and channels still scale from 0–255 into 0–1.

In the 3D face method that updates two counters, `Draw3DFace` and `DrawPolyhatch`, the code writes `(object)(SelectedObject) as QuataFen.Objects.sd3DFace` (or `sdPolyhatch`). Going through `object` changes nothing for a reference-type `as`. The result is the typed object when it matches and null when it doesn't, and the null checks that follow depend on exactly that. Dropping the detour keeps those semantics. There is one thing I still need to check. `as` needs the compiler to see a possible conversion from the static type of `SelectedObject`. If that type were something the compiler can prove unrelated, the `object` hop would be what lets it compile. The circle and ellipse classes get the same treatment, `CollectSnapCenter` included, so one build of the whole project covers all of them.

In the pick-colour call to `arx.DMgePVsY74`, each `base.PickColor[i]` is cast to `float` and then divided by `255.0f`. The float literal already promotes an integral operand, so the cast does nothing. The array still holds floats, and 51 still becomes 0.2. That only holds if `PickColor` elements are integral or float. A double element would now fail to compile rather than quietly change, which is acceptable. Tests should confirm that a non-face selection still leaves both counters untouched. They should also confirm that pick colours map to the same floats as before.